The job tracker in the packs code misbehaves in three ways. Its time values lose precision as machine uptime grows. A finishing job can drop a newer job that was registered under the same key. After a reset, callers still awaiting cleared jobs hang forever. Timing should stay precise, each job should only remove its own entry, and reset should release all waiters.

`Now` currently divides the raw `Stopwatch.GetTimestamp()` by `Frequency` and casts to float. On a machine that has been up a long time, that absolute value is large. A float then has too few bits left for sub-second differences, so timeouts and intervals computed from `Now` grow coarse. I'll capture a static `origin` timestamp and measure from it. Values then start near zero for this process, and the cast keeps its resolution. Switching every caller to double would also work, but it is a bigger change. Subtracting an origin keeps the `float` API.

In the completion path, `jobs.Remove(job.Key)` runs unconditionally. If `Reset` cleared the table, or the key was otherwise replaced, and a new `Want` registered a fresh job under the same key, the old job would evict the new one. I'll remove the key only when the stored entry is this same job.

`Reset` currently just clears the dictionary. Anyone awaiting `Result` would be stranded. It should call `TrySetCanceled` on each job under the lock before clearing. The `Try` form matters because some jobs may have already completed.

Tests should cover these cases. A stale job's completion must leave the replacement job in place. `Reset` must cancel pending results. `Now` must start small.